The tendering controllers in the contracts-management MVC layer carry many unused `using` directives that pile up across files. They clutter the headers, pull in namespaces the code never touches, and make it harder to see what each controller really depends on. The using lists should be trimmed to only what each file needs, with no change in behaviour and the build still compiling cleanly.

This controller's header imports namespaces that nothing in the file appears to reference. These include `AlneDex.ContractsManagement.Services.Contracts.DataContracts`, `AlneDex.Mvc.Business.Common`, the generated controller namespaces under Community.Services, Marketplace.Services and Marketplace.Tendering, the Marketplace `DataContracts`, and the Fenlalio MvcLib `Common`, `DataExpressions` and `TreeModel.Internal` namespaces. The same kind of dead imports sits in the sibling tendering controllers, the generated base controller and the related partials. So I'm treating this as one cleanup across the tendering area rather than a one-file fix, and I'll keep the imports that still resolve types, such as `TreeModel`, `ReferenceData.Entities` and the Tendering models.

The risk with pruning imports is a type or extension method that resolves only through one of the removed namespaces. Extension methods are the quiet case, because nothing in the body names the namespace. Generated partial classes cannot depend on imports in other files. I'll rely on the IDE's unused-import analysis and then do a full rebuild of the solution, not just this project. Aliases like `ErrorCode` elsewhere need the same check. No behaviour changes, so the real test is a clean compile plus the existing tendering tests still passing.